In multiplayer, unit creation and vehicle enter/exit requests do not follow the rule that the server decides. A client that asks the server to create a unit also goes on to allocate a view ID and broadcast a spawn itself, so units can appear twice or out of sync. The server also acts on spawn messages that come from clients. Enter and exit requests are carried out for any player's units, and they fail outright when either unit ID is unknown. Only the server should create units, and players should only be able to move their own units in or out.

The unit-creation method checks `MasterConnect.isServer`. When it is false it sends `CmdRequestCreateUnit` to the server, but then it falls through to `Network.AllocateViewID()` and the `SpawnUnit` RPC to `RPCMode.Others`, exactly as the server would. So a client both asks and acts. I'll make the non-server branch return null right after the request. Callers on a client probably already cope with a null unit, since the invalid-type path returns null too, but I still need to check them.

In `SpawnUnit`, the guard only drops messages whose sender is not 0 when `Network.isClient` is true. On the server, a spawn RPC from a client is therefore instantiated. With clients no longer broadcasting spawns, the simplest consistent rule is to accept spawns only from sender 0, the server, whoever receives them. So I'll drop the `isClient` condition. One thing to check is whether the server ever calls `SpawnUnit` directly with a default `NetworkMessageInfo`. If it does, the sender there must still parse as 0, or the server's own units would stop appearing.

`RequestEnter` and `RequestExit` look up both units and call `CanUnitEnter`/`CanUnitExit` right away, so an unknown ID throws a null reference. They also never check who is asking. I'll return early when either unit is null, or when the entering unit's `GetPlayerID()` differs from the parsed sender number. This ties player IDs to network player numbers, which the existing sender parsing already assumes. Tests should cover four things: a client-side create returns null and spawns nothing locally; a spawn RPC from a non-zero sender is ignored on the server; enter/exit with a bad ID does nothing; and a request about another player's unit is refused while the owner's own request still works.